In the bat monster's animation-complete handling, the local variables that hold the bat's own position are named `posPlayer` and `posPlayer1`. Readers think the code is comparing the player's position. Rename these locals so they say what they hold, and keep behaviour exactly the same.

In `MonsterBatController`, the "hit" and "hit_thunder" cases read `this.transform.position` into a local. They compare its x with `this.targetTransform.position.x`. If the bat is to the right of the target, it switches to `WALK_LEFT`. The existing comment even says "a bat to the right of the target walks left", yet the locals are called `posPlayer` and `posPlayer1`. That name contradicts what they store, since they hold the monster's own position. I'll rename them to `posMonster` and `posMonster1`.

I'll keep the two separate names and not merge them. The `1` suffix probably exists to avoid a clash across switch cases, though the second case sits in its own braces. A pure rename is the smallest step. The comparison, the animation calls and the loop flag stay as they are. This matches the similar cleanup of unclear locals in the boss and player animation code. No test should change: a bat to the right of its target still walks left after either hit.